The system settings panel's action-get and shop-refresh toggles do not show the player's saved alarm choices on open. Only the push toggle does. Opening the panel and changing push can then silently overwrite the other two stored alarms. Each toggle should show its own saved state.

In the system widget's setup, only ui.toggle_push is set from Alarmer.Get().GetEnable("Tili") before OnPush is hooked to its onChange. The existing comment says OnPush writes three alarms from three toggles. So ui.toggle_action_get and ui.toggle_shoprefresh keep whatever value they start with, probably the prefab default. The next time OnPush runs, it probably writes those stale values back over the stored "FreeTili1" and "Shop1" alarms. The fix is to set each toggle from its own alarm, "FreeTili1" and "Shop1", alongside the push toggle. The two reads go before the delegate is added, like the push read. I am not folding this into OnPush or having the push toggle drive the others. The alarms are independent, and the problem is only the initial display.

I should check whether the other two toggles have onChange handlers of their own. If they do, setting their value here might fire those handlers, and that needs a look. A test should save mixed alarm states, open the panel, and check that each toggle matches its alarm. It should then toggle push and confirm "FreeTili1" and "Shop1" are unchanged.